The final score cap compares against the wrong value, so huge raw scores are not clamped. The final score should be capped at the limit whenever the raw score times the play-count bonus would exceed it. This keeps the reported score from overflowing or growing unbounded.

In CalculateResult, the final score's ternary checks resultFinalScore against limitFinalScore divided by getPlayCountBonus(). At that point resultFinalScore is probably still its old value, perhaps zero, and not the value being computed. So the check almost never fires. A huge resultScore then goes through Mathf.Floor(resultScore * getPlayCountBonus()) and gets cast to long, which can overflow or lose precision instead of landing at the limit. The fix is to test resultScore itself against limitFinalScore / getPlayCountBonus(), the raw score compared with the highest raw score the bonus allows. I keep the division form rather than multiplying first, because the product is the very value that can overflow. Everything else in the expression stays as it is.

The test sets a very large score and a play count that yields a 999 bonus. It runs CalculateResult, waits past the delays, and asserts resultFinalScore equals the expected capped value. I expect that value to be limitFinalScore, which still needs checking.